EnablerBool fails to build. Its setup code and its m_Value property use native lookup pointers and a nested enum type that the class never declares. The class and its neighbours in BrareLor.Runtime.Common should compile again and keep reading and writing the game's fields as they do now.

Right now EnablerBool's one-time initializer stores the class pointer first and then assigns a set of native field and method pointers. Those are the m_Value field, the three constructors, and the Value getter and setter. The m_Value property reads and writes the field in place by casting a raw pointer to EnablerBool.Bool. None of those static members exist on the class, and neither does the nested enum, so the compiler rejects it. Sibling classes like Save, GetColorValue, GetColorValueHDR, ChangePosition, ChangeScale, GetDecimalInteger and the generic TEnablerValue have the same gap and need the same kind of declarations.

I'll declare the pointers as internal static IntPtr fields, matching how the siblings use them. Each name has to match exactly what the initializer assigns, including the Boolean_Boolean constructor. For the enum I'll add an empty nested type. These files name none of its values, so listing members would be guesswork. An empty enum still has a default int underlying type. That is probably the width of the native field, but it deserves a check. The test to pin down is that the project builds and that writing m_Value and reading it back returns the same value.